The field audit page checks the current user only on the first GET. Postbacks skip that check, so a request after the session has lapsed or changed is processed without it. The user should be validated on every request to the page, including postbacks.

Right now Page_Init clears ErrorMsg.MsgText on every request. Then, inside the !Page.IsPostBack branch, it calls AppSessionStateService.ValidateUser() along with the master-page setup: title, tabs and ClearCellContextMenu. Because of that, the user check is tied to the first GET. Any postback from the page goes on to its event handlers without the user being checked again. I want the validation to run unconditionally. The simplest fix is to move the ValidateUser call out of the branch, right after the message is cleared. The master-page calls stay where they are, so they still run only on the initial load.

I'm not adding a separate postback check elsewhere. Page_Init already runs for every request, and keeping the check ahead of the branch means it happens before any handler runs. The doc comment needs updating to say the user is checked on every request. What ValidateUser does on failure, probably a redirect or an exception, still needs a look, because postbacks now go through that path too. Other pages may follow the same pattern and probably need the same change. A test should confirm that a postback with no valid user fails validation before any handler runs, and that the master-page setup still happens only on the first GET.